The vehicle menu on the main screen's map copies the wrong vehicle. If I open the menu on a vehicle marker and choose "copy coordinates" or "copy address", the clipboard gets whichever row is focused in the vehicle grid, not the vehicle I clicked. Also, "Trocar Usuário" does not reliably bring up the login of a fresh copy of the program on our test platform. Both should work: the map menu acts on the clicked vehicle, and switching user opens a new login window and then closes the current one. Tests should guard both.

In the frmPrincipal menu handler, both "Pop_Ope_Copiar_Coordenada" and "Pop_Ope_Copiar_Endereco" build their text from grdVeiculo.GetFocusedDataRow, even though the handler receives the vehicle id. Its own comment says so. From the grid's right-click that happens to be correct. From the map it is not, because the map's web message names a vehicle ("ItemMenu|...|1") and nothing moves the grid's focus to match. The fix is to look the row up by idVeiculoGrid in grdPrincipal's DataTable, for both the coordinates and the address. Focusing the grid row first would also work, but it would change the user's selection as a side effect. Reading the row by id is simpler and fits what the method is given.

For the test, I make the mismatch explicit. I put the grid's focus on "GHI7J89", send the map message for vehicle 1 ("ABC1D23"), and assert the clipboard holds "-23.55052,-46.633308". That value also shows that commas in the numbers still become dots. For the address, I assert the clipboard starts with "Endereço: Praça da Sé, 100 - Sé - São Paulo/SP". The message box titles "Copiar Coordenadas" and "Copiar Endereço" go through Mensagem, so I wait on those before reading the clipboard. The map has to finish loading first, so I wait on CoreWebView2 and its Source. FechaPrincipalDoMapa runs in a Finally.

Switching user calls Start on a path built with a hard-coded "\" between the directory and the exe name. That probably produces a path that doesn't exist on a non-Windows host. IO.Path.Combine avoids the problem. The behaviour stays the same: start the copy, then Close, and if Start throws the form stays open.

Testing this end to end is awkward because it launches a real second process. I need a small helper that runs a command and returns its standard output. With it I can poll "xwininfo -root -tree" for a window titled "Login do Sistema", with a generous timeout of 20000 ms, and then check that the original form is disposed. The spawned copy must not outlive the test. In a Finally, I use pgrep restricted to children of the test process whose command line matches Dalredex.exe, and kill each one.

A new copy that logs in while this session is still registered goes through frmUsuarioLogado. The key and seat handling there is related, so I'll review how it inserts the new login's key and how Main acts on the OK and Abort results. The existing InicioTests expectation about the seat afterwards also needs updating to match. The existing test where the user answers No to "Trocar Usuário" should keep passing unchanged.